Query-string values sent to the backend service are percent-encoded in a form-style way: a space becomes a plus sign rather than %20. A warehouse name, date string, document number, item-code filter or other user-supplied value with spaces or special characters can therefore arrive differently from what the user entered. Every place that builds a service URL from such values should encode them in standard URI form, with spaces as %20, so the backend reliably gets the exact text. A missing value should still be sent as an empty parameter, as it is today.

Today each service call builds its URL with string.Format or concatenation and passes caller values through HttpUtility.UrlEncode. In the sales-order methods that covers warehouse, dateFrom, dateTo, docNumber and the item-code filter. companyId and connectionstring go in unencoded, and I am leaving those as they are. HttpUtility.UrlEncode does form encoding: a space becomes '+' and a few punctuation characters stay literal. Values like a warehouse named with a space, or a date string with a time part, probably reach the backend in a form it does not decode back to the original. Uri.EscapeDataString does RFC 3986 data escaping, with %20 for space and a percent sequence for '+' and '&', so the value survives the round trip.

The catch is null handling. HttpUtility.UrlEncode(null) returns null, and string.Format renders that as an empty string, so a missing argument is sent today as an empty parameter. Uri.EscapeDataString throws on null. I wrap each argument as value ?? "" to keep the empty-parameter behaviour and avoid a new exception path. The only exception is the customer search, where the value is already trimmed before encoding; its existing comment says a null there already throws, and that is unchanged. I use the framework method directly rather than writing a shared helper. The pattern is one expression per call site, and keeping it inline keeps each URL readable next to its comment.

The same replacement has to go everywhere this encoding appears, not just this file. That includes the receipt delete call, the purchase-order keyword search, the shipment-type lookups, the customer calls and the order-report URLs in the controller. Files that write plain Uri need the System namespace in scope; others spell out System.Uri. Tests should check that a value with a space produces %20, that '+' and '&' come out as percent sequences, and that a null argument yields a present but empty parameter rather than an exception.